The Workspaces dialog is broken. Each workspace row builds its layout in code, and many of its bindings point at property and command names the row view model does not expose. The result is blank captions, badge text and button labels, missing tooltips and screen-reader names, and a Save button and Enter key that do nothing while renaming. The switch between the name row and the rename row also fails. The page header and create section have the same problem. The dialog should show its text again, keep its accessibility names, and let users reorder, rename, save and delete workspaces.

The row template builds the whole item tree in code and wires every value through string binding paths against the row's DataContext. The name row's visibility is bound to "IsNotRenaming". Other paths include "ActiveBadgeText" and "Summary", the move buttons' "MoveUpToolTip" and "MoveUpAutomationName", and "RenameLabel", "DeleteLabel", "SaveLabel" and "CancelLabel". The Save button and the draft box's Enter key binding both point at "SaveNameCommand". These names look like an older vocabulary. The row view model probably now uses a consistent scheme: "…Text" for displayed strings, "…HintText" for tooltips, "…ActionName" for automation names, "CommitRenameCommand" for saving a rename, and "IsShowingItsName" for the display-row flag. I still need to confirm each of those against the row view model before relying on them.

String paths that don't resolve don't fail the build. Avalonia logs a binding error and leaves the target at its default. That explains the symptoms: text is empty, Command is null so the buttons can't act, and the name row's IsVisible no longer follows the renaming state. So the fix is to make each path name a member that exists. The page-level part of the dialog has the same drift and needs the same treatment. There, "Explanation", "CreateHeading", "NewWorkspaceHint", "EnterKeyLabel" and "CreateLabel" become their "…Text" counterparts.

I could rename the view model properties back to the old names. But the view model is what tests and other callers probably depend on, and its names are the clearer ones. The view layer is the part that drifted. Switching to compiled bindings or nameof-based paths would catch this at build time. However, the template deliberately builds bindings by string, in the same style as the BindTo helper the layout already uses. Keeping that style and only correcting the names keeps the change focused.

Two bindings need extra care. The Enter key binding lives on the TextBox, so its path goes through "DataContext." with the box as Source. Its suffix has to be "CommitRenameCommand", exactly like the Save button's, or Enter and Save would run different commands or Enter would run nothing. The visibility pair also matters. The rename row is bound to the renaming flag, and the name row must bind to its true opposite, or both rows could show at once or neither could. The cancel path stays "CancelRenameCommand" while its label becomes "CancelRenameText". "MoveUpLabel" and "MoveDownLabel" go to the chevron content unchanged.

The dialog's plumbing also needs tidying alongside this. The parameterless constructor in this part of the partial class should go, because the constructor that sets focus on open belongs with the other setup code. The dialog has no markup, so InitializeComponent needs to exist as a simple call into BuildLayout. The NewWorkspaceBox that the focus callback uses then has to be looked up by name from the registered name scope. The unused OnClose handler can be removed too. I should check that nothing else still wires it.

A test should create the dialog through For with a real view model holding at least one workspace. It should then find the registered controls: RenameButton, DeleteButton, MoveUpButton, MoveDownButton, SaveNameButton, CancelRenameButton and DraftNameBox. For each, it should assert that content, command, tooltip and automation name equal the view model's values rather than null. It should also begin a rename, check that NameRow hides while the rename row shows, and confirm that Enter in the draft box runs the same command instance as the Save button.